The build-up list that a variant reads comes back as a separate "named" wrapper type. The rest of the data layer calls the same thing simply a build-up, so callers deal with two names for one concept. The wanted outcome is that build-up readers, the laying code and the Laid On picker all use the one build-up type, keeping their current behaviour.

Today BuildUpReads.Of returns List<NamedBuildUp>, and it fills each entry with an Id taken from the roster index and a Name. SectionLayers and ToSection take a NamedBuildUp stack. In this file, the LayRun setup falls back to an empty List<NamedBuildUp> when reading the paving's build-ups throws, and that list is stored in _paveUps. Once Of returns List<BuildUp>, this fallback has to build the same type, or the assignment will not compile.

I am converging on the single BuildUp type and not keeping NamedBuildUp as an alias or subclass, because a parallel name would keep the split alive. Other places have to follow: the placer target's BuildUps, the report's Stacks, and LaidOnRule's Pick and RowShown. Those probably take the list type as well and still need a look. BuildUp must carry Id, Name and Layers. One file writes LandscapeSuite.Data.BuildUp in full, which suggests a name clash there. A test should check that Of still gives ids by roster index and that the Laid On pick still matches by id or name.